While a replay is running, pressing an arrow key to turn the view does not work well with the player. The replay and the view turn should not run side by side: the replay should pause while the view turns and resume by itself once the key is released. Arrow keys should also not disturb a camera flight such as a skip, fly-in or goto.

Today arrowKeyPressed only checks that cameraFix is set and that no arrow thread is alive, then starts Player.playArrowKey on a new thread. If playerRuns is true, the replay loop keeps going next to the arrow loop, and both time themselves off the same YWPerfTimer. During a camera flight (skipRuns, or the time bar disabled) the arrow key starts the same way and competes with the flight. I will refuse the key in those flight cases. For a running replay, I will remember that it ran in a held flag, clear playerRuns, join the old player thread inside the arrow thread, run playArrowKey, and then restart the player on the UI thread if the flag is still set. Keeping this in the form is simpler than teaching the Player loops about each other.

PlayButton_Click then has to treat a held replay as running, so the button stops it. It also must ignore a press while a plain arrow turn runs. stopPlayer clears the flag so a stop during the turn is not undone. The test should press and release Left during a replay and check three things: the view value drops, playArrowRuns ends, and currentTime moves on again. During a skip, an arrow press must not keep the replay from resuming.